The boss details panel in the boss lair assumes every boss event has an aura ability. For a boss with no aura, opening the panel or pressing the aura button throws a null reference. A boss without an aura should show empty aura text, and pressing the aura button should do nothing.

When the details panel populates, it builds the aura text by reading `Singleton<BossLairManager>.Instance.CurrBossEvent.auraAbility.bossLairLocDescKey` and localising it. `OnAuraPressed` passes that same `auraAbility` straight to `OpenPassiveInfoUI`. Any boss event whose `auraAbility` is null therefore crashes the panel setup. It could also crash the info popup, depending on how that handles a null argument, which I still need to check. In the populate path I'll switch to reading from `eventData`, the event the method is already working with, instead of going back to the manager singleton. That keeps the aura line consistent with the rest of the populate code.

With no aura, `rawAuraString` becomes `string.Empty`. `UpdateAuraText` then runs as usual, so I need to confirm it copes with an empty string. In the button handler I'll return early when there is no aura rather than opening an empty popup. Hiding the aura button would be another option, but an early return is the smallest fix. A test should populate the panel with an aura-less event and press the aura button, checking that neither step throws and that the aura text is empty.